In the auth database's save-changes audit interceptor, the local list that collects one audit record per added, modified or deleted entry is called `taskAudit`. The name suggests a list of tasks or a "task" entity, not audit log entries. That misleads anyone reading or changing the auditing path, which matters because this code decides what gets written to the audit trail. The variable should get a name that says what it holds. Behaviour must stay exactly the same: the same audits, built from the same values, queued into the same context and saved in the same call.

The interceptor's save-changes override walks three groups of entity entries. The first and third groups are audited from the entity object itself. The middle group is passed through `WithoutSecrets` on its current and original values. For each entry it switches on `EntityState`. Added entries produce `InsertAudit`, Modified entries produce `UpdateAudit` with the row created and updated dates, and Deleted entries produce `DeleteAudit`. Every result is appended to one local `List<Audit>`. That list is then handed to `context.AddRangeAsync`, so the audits are saved in the same SaveChanges call as the changes they describe. Finally the method returns `base.SavingChangesAsync`.

The only problem is the list's name, `taskAudit`. Nothing in the method deals with tasks. Because the method is async-flavoured and calls `AddRangeAsync`, "task" invites a reader to think the list holds `Task<Audit>` values or pending operations. It holds plain `Audit` objects that are ready to persist. The name costs a second look each time someone reads this path, and the path is exactly where reviewers need to be sure what gets recorded.

I'm renaming it to `auditLogs`, which says what the collection is and matches how the comments talk about queued audits. I considered `audits`, but it sits very close to the `Audit` type and the `...Audit` helper names in the same lines, and `auditLogs` reads more clearly beside them. I also considered dropping the local and calling `context.Add` inside each case. That would change how and when entries reach the change tracker while the interceptor is still iterating tracked entries, which is a behavioural change. A rename has none of that risk.

The rename has to reach every use, or the file won't compile. That means the declaration, the three `Add` calls in each of the three loops, and the argument to `AddRangeAsync`. I need to check that no other local or field in the class is already named `auditLogs`, so nothing gets shadowed. Since the variable is local, no other file refers to it and nothing else in the project needs to change. I'm leaving the `WithoutSecrets` calls, the argument order of `UpdateAudit`, and the comment that says audits don't audit themselves exactly as they are.

One thing I notice but am keeping out of this change is that `AddRangeAsync` is called without awaiting its result. How that should be handled still needs a look on its own, and it shouldn't be mixed into a naming cleanup where it would be easy to miss in review.

Since behaviour shouldn't move, existing tests should pass untouched. If the interceptor lacks coverage, a useful test saves one added, one modified and one deleted entity through the context. It should assert that exactly one audit per entry is stored alongside them, with the right entity type name and id. For the middle group, it should assert that the values stripped by `WithoutSecrets` are absent from the stored audit. Such a test pins down what the list must contain, whatever it's called.